The descriptors configurator view models are full of casts that do nothing. Calls on `DescriptorProvider.Instance` are wrapped in `(IDescriptorProvider)` casts. Selector view models are cast to their own base type just to reach their events. Values that are already the right type get cast again: strings to `string`, and fields to their own declared view-model types. This noise makes the code harder to read, and it suggests type conversions are happening when they aren't. I want these redundant casts cleaned out across the view models. Behaviour must stay exactly the same: the same events subscribed, the same provider methods called, the same lists loaded.

Right now this view model subscribes its OK and cancel handlers to a selector's events through a double conversion. It does this in two places: one builds a `RelationPropertiesSelectorViewModel`, the other a `DeserializationLevelSelectorViewModel`. In both, `DialogContentViewModel` is first converted with `as` to the concrete selector, then converted again with `as SelectorEventsViewModel`, and only then are `OnCommandCancelEvent`, `OnCommandOkEvent` and `OnSelectionDoneEvent` attached. Separately, loading deserialization levels and entity names goes through `((IDescriptorProvider)DescriptorProvider.Instance)`. The same provider cast shows up in the entity, component and deserialization-level selectors and in the biz descriptor view model. That last one also has `(string)` casts on `PropertyNameVal` and `as` conversions of fields to their own types when setting `TreeNodeContentViewModel`.

None of these casts is doing any work. The second `as` is an upcast, so it can't fail where the first succeeded, and it adds nothing at runtime. The `IDescriptorProvider` cast is presumably there because the provider's methods were once reachable only through the interface. The plan is to drop the casts everywhere and call members directly on the existing references.

Before I do that, I need to check two things that could quietly change behaviour. First, the selector events. If `RelationPropertiesSelectorViewModel` or `DeserializationLevelSelectorViewModel` redeclares any of those three events with `new`, then going through the concrete type would subscribe to a different event than going through `SelectorEventsViewModel`. The handlers would then never fire. I'll confirm the events are declared only on the base. Second, the provider. If `DescriptorProvider` implements `GetRelatedDeserializationLevels`, `RetrieveEntityNames` and the other methods explicitly, the code won't compile without the cast, and the compiler will tell me. The quieter risk is a public method with the same name that hides the interface implementation, since that would change which code runs. I'll look at how `Instance` is typed and how those members are declared.

For the view-model fields assigned to `TreeNodeContentViewModel`, and for `DependentEntityDescriptor` assigned to `selectedEntity`, the casts are only safe to remove if the declared types already match. If a field were typed more broadly, the `as` would have produced null on a mismatch, and an assignment without the cast either wouldn't compile or would behave differently. The compiler settles the simple cases. I still want to look at the declarations so I don't end up adding an explicit conversion somewhere else just to make it build.

Null handling in the subscription code stays as it is. If `DialogContentViewModel` isn't the expected selector, the single `as` still yields null and the `+=` still throws. That was true before as well, because the upcast of a null is still null. The `Cast<EntityDescriptor>()` and `Cast<DeserializationLevelDescriptor>()` calls on the provider results are not redundant: they convert each element, and the comments note that a non-matching element throws. Those stay.

Testing should pin down that nothing observable moves. For each of the two selectors, raising OK, cancel and selection-done should invoke the corresponding handler on this view model. Selection-done and OK share the OK handler, so both paths need covering. With a stub provider behind `DescriptorProvider.Instance`, if that can be injected, loading the available deserialization levels and entity names should produce the same collections as before. Renaming a property should still update `TreeSelectedItem.Name`. A clean build with no new warnings is the baseline.